On the admin video edit page, saving a video that points to a link, with no new file chosen, wipes the file already stored on the record. Uploading an .avi or .wma file also does not reliably go through. Wanted: allowed types (.wma, .avi) are saved and other types such as .mp4 are refused with "视频上传失败.". Saving without a new upload keeps the existing file. Upload and display paths use the project's lowercase uploadfiles folder.

When AddVideo_Click runs, imgName is set straight from FileName. FileName is only filled when File2 has a value. So a save that changes just the link or the summary writes an empty video_file over the stored one. The page probably already keeps the current file name in hidTemp when it loads a record for modifyID. I'll fall back to hidTemp.Value when FileName is empty rather than re-reading the row. The allowed-type string is currently "wma,avi". The upload helper it is handed to probably expects the pipe-delimited dotted form, so I'll switch it to "|.wma|.avi|". That way .avi matches and .mp4 is rejected. I still need to confirm the helper's exact format. The save path and the display path use "Uploadfiles". I'll lowercase both to "uploadfiles" so they match the folder name the rest of the project probably uses and stay consistent on a case-sensitive host.

Tests should pin three things. An .avi upload alerts "保存成功." and lands in the XML as F-number.avi. An .mp4 upload alerts "视频上传失败.". A link-only save on record 1 keeps its video_file, updates video_url, and writes the summary to the XML.